Editing the nomenclature field after a card layout already exists silently overwrites that layout's stored name. Separately, a saved report record with exactly 24 fields is treated as complete and likely crashes on the date field. Both should behave correctly.

In the text-change handler, whenever Nom_nr has text, m_kortLayoutName is rebuilt from Nom_nr and Kort_nr before checking m_kortLayoutId. So once a layout exists, typing in the field still changes the name the code holds for it, and that name then no longer matches the real layout. I only want to compose the name while no layout exists yet, so the assignment belongs inside the m_kortLayoutId == ObjectId.Null branch. I need to check that nothing later relies on the name updating after a layout is created.

For the report data read from SKAITOP2_ATASKAITA, the comment says position 24 holds the date. The guard is Count >= 24, but a list of exactly 24 items only has indices 0 through 23. Reading index 24 would then probably throw. The guard should be Count > 24. A test should pin both cases: a 24-item list is skipped and a 25-item list is processed, and an existing layout's name stays the same when Nom_nr changes.